The scripted player that drives the UI through text commands cannot perform a drag from one element to another, so drag-and-drop interactions cannot be scripted or tested. Add a drag command that takes a source path and a target path, and report when nothing can be dragged at the source.

The command dispatcher in the Player namespace switches on the command word and hands the rest of the line to a helper. After most actions it calls StandIn.Engine.Frame() so the engine advances one frame. Element paths are resolved with Find, and for call, Convert.ChangeType is used with the invariant culture. There is no way to express a drag. I'll add a "drag" case that runs a helper and then advances a frame, like its neighbours. The helper splits rest on spaces, dropping empty entries, so extra spacing between the two paths doesn't matter. It resolves both with Find and passes them to StandIn.Pointer.Drag, which I'll use for its boolean result.

When Drag returns false, I write "nothing to drag at " followed by the source path to output rather than throwing. A script can then keep going and still record that the drag failed. Two points still need a look. Paths that contain spaces would break this split, and I should check whether Find already rejects those. A line with fewer than two paths would index out of range. Tests should cover a successful drag, a source with nothing draggable producing that message, and that a frame advances after the command.